The text-box control in BaseControls still uses the old member names of the TrimTypes and AllowedChars enums. The framework's enum vocabulary is being renamed to clearer, .NET-style names. The control must build and behave exactly as before under the new names, so its space-trimming and character filtering stay unchanged.

Two switches in the control need the new enum names. In the trim switch, a space key is flagged when TrimType is Left or Both. In the character switch, AlphaOnly rejects non-letters, NumericOnly rejects non-digits, and AllowAll rejects nothing. Elsewhere in the framework the enums are moving to names that say what they mean, as RelationsType.Left did when it became LeftOuterJoin. Once the enum declarations drop the old members, this file no longer compiles. The fix is a straight rename: Left becomes TrimStart, Both becomes Trim, AlphaOnly becomes Alphabetical, NumericOnly becomes Numeric, and AllowAll becomes All. The bodies of the cases stay exactly as they are.

I could keep the old names as aliases, the way the type enum maps Decimal onto AlrilixDecimal. But aliases here would keep two vocabularies alive in the UI layer, so I am renaming outright. Any designer files or serialized property values that still store the old member names probably need a look too. A test should confirm that a leading space is still blocked under TrimStart and Trim. It should also confirm that Alphabetical and Numeric reject the right characters, and that All accepts everything.